Device and connection models name the same things differently: one member is called "serial", another "serial number", and the attached-device info sits under one name in one place and another name elsewhere. This makes the code confusing to read and search. Names should be consistent across the models and the call-control support code, with no change in behaviour.

SearchChildDevices reads the parent's name, product id and serial observables from parentData.ConnectionInfo. It builds each child record from the latest name, pid and serial, copies Vid and TransportId from that same info, and then sets DeviceKind, Descriptor and DescriptorInfo on the child from the parent. The names are the problem. The model exposes the serial stream as SerialObservable, even though the record property and the backing field both say serial number. The attached-device info is also reached under a different name in different places.

I am renaming SerialObservable to SerialNumberObservable on the model. ConnectionRecord's Device property becomes DeviceInfo, and this method reads DeviceInfo on its parent data. AttachedConnection probably gets the same renaming; that still needs a look. Nothing about what gets copied should change. Children should still inherit Vid, TransportId, kind and descriptor data from the parent. They should still end when the parent's Connection.OnDisconnect fires. Every other reader of the old member names has to move too, or the build breaks. A test should check that a child record carries the parent's Vid, TransportId, DeviceKind, Descriptor and DescriptorInfo, and the serial number that arrives on SerialNumberObservable.